The Totals page gives wrong figures after a search run. Each summary field (for example the sum and the average of an amount) should total only its own grid column. Today the totals can come from the wrong column, or can add several columns into one figure.

In the "Search" case of the totals code, the loop walks GlobalVars.VDMCSSummaryFieldsName. It tests each entry with InStr against SelectedColumnName and then uses that list index as the grid column index. There are two faults here. The position in the list is the grid column only if the list follows the grid's column order, which is not guaranteed. InStr also matches substrings, and the loop does not stop at the first hit, so every entry whose name contains the selected name adds another column into the same Total. I will loop over DvgReportResultsColumnView.Columns instead and compare FieldName exactly with SelectedColumnName, the way the SUM path already locates its column. That removes both the ordering assumption and the partial matches.

The run also needs to refresh the totals once the search completes, which probably means calling ProcessTotalsUpdate in the search-finished handler. A test should run a grouped view with the Sum and the Avg of the same amount field. It should check that the Totals grid holds exactly those two rows with the right values, and that the page caption shows it has changed.